Across the FileSystem and UpdateEngine code, types are written with full namespace prefixes such as System.Buffer, System.Object, System.IO.Path and calrivio.Common.Help_Update. Other names are already short. The mix makes the code noisy and uneven to read. The code should use short type names consistently, and behaviour must not change.

In this file, three places copy bytes with System.Buffer.BlockCopy. One strips the header before Decompress. The other two fill request.pContent before pushing onto m_decodeList or m_decompressList. Elsewhere in the codebase, System.IO.Path, System.Object, System.Exception, System.Text.Encoding and calrivio.Common.Help_Update get the same long-prefix treatment. Nothing is broken. It is only inconsistent. I'm shortening each name to its simple form and leaving the arguments and the order of calls exactly as they are.

The risk is name resolution. A short name only works if the file imports the right namespace, or already sits inside it. It must also not clash with another type of the same name. Buffer is the one to watch. If anything in calrivio.FileSystem or a using'd namespace defines its own Buffer, the call would bind to the wrong type or fail to compile. I still need to check each file's using directives for System, System.IO, System.Text and calrivio.Common. No new test is needed. The bar is a clean build and the existing decompress and decode paths behaving the same.